In the uniform-scaling helper, the local that holds the initial-to-later scale factor is called `num`, which says nothing about what it holds. The comments already call it a ratio. Rename it so the code reads the same as its comments, with no change in behavior.

The method compares `initialScale` and `laterScale` axis by axis. It takes the first axis that differs, x then y then z, and divides initial by later to get a single factor. It returns early if that factor is zero or below. Otherwise it sets `obj.localScale` to each initial component divided by the factor. The variable holding the factor is called `num`. The explanatory comments, including the one about a sign flip, already describe it as a ratio, and the example comment says "num is 0.5". So a reader has to map the generic name onto the concept.

I'm renaming `num` to `ratio` in every place it's used: the declaration, the three assignments, the `<= 0` guard, the division in the new `Vector3`, and the example comment. This is a purely local rename. Nothing outside the method refers to the local, so nothing else needs to change. The checks, the ordering, and the early returns all stay the same. Existing tests of the scaling result should pass unchanged. One useful pin is the 2-to-4 example producing a doubled scale on every axis, and another is that a negative ratio leaves the scale alone.